Several label-entry views repeat the same keyboard and lost-focus handling, and that code has become hard to read and trust. It compares key presses against a bare number, casts controls that already have the right type, declares locals and a form reference that nothing uses, and names the material-number check result as if it were an error flag when it means the opposite. Build warnings pile up and readers misjudge the logic. Please tidy this code in every affected view so it reads plainly, with Enter navigation, numeric checks, zero padding and material-number messages behaving exactly as they do now.

KeyPressEventHandler compares e.KeyChar with the literal 13, marks Enter handled, and for txtANZAHL finds the host form and searches it recursively for btnPrint. LostFocusEventhandler switches on the sender's name and, for several fields, only casts the sender into a local before breaking. HandleLostFocus and FillNumber work on a TextEdit parameter but cast it to Control in several places where they read or write Text, and HandleLostFocus starts by fetching a Form it never uses.

None of this is a bug, but it misleads. The worst spot is the material-number branch. The tuple from Helper.Verify.SearchStringForAlphabets is named (matNrErr, errorPos), yet chkResult takes matNrErr and the error toast appears only when it is false. So that bool means "the number is fine", not "there is an error". I will rename the tuple matNrCheck with fields matNrOk and alphaCount. The second value fills the MatNrError message next to the "4" argument, and I read it as a count of letters rather than a position. I still need to confirm that in Helper.Verify before I commit to the name, because a wrong name would repeat the same problem.

For Enter I will compare against (char)Keys.Enter. It has the same value as 13 but says what it means. The rest is mechanical. I will drop the casts where ctr or the sender is already a TextEdit, remove the unused textBEZEICHNUNG, textHERSTELLER, textINFORMATION and textANZAHL locals along with the unused Form in HandleLostFocus, and keep the empty case labels. Those labels document which fields need no lost-focus work, and removing them would only move the fields under a default that does nothing. I also considered silencing the warnings with pragmas or discards. That hides the noise but keeps misleading code, so deleting the code is the better fix. Switching the case labels to nameof, as one sibling view already does, would be nice, but it is outside the scope here.

Behaviour must stay identical. The locals I remove have no side effects because an as-cast does nothing visible, and the unused FindForm call only returns a value. A TextEdit's Text is the same property whether or not it is cast to Control, so padding still prepends zeros one at a time until the text reaches the required length. Empty text still skips both the checks and the padding. A non-numeric value is still cleared, and false is returned so the caller skips FillNumber. If no btnPrint exists, Enter in txtANZAHL still does nothing. The DateEdit cast for txtHERSTELLDATUM stays, because that branch actually uses it.

The same pattern appears in the sibling views and in the helper that checks text length. Those need the same treatment so the code base stays consistent: drop the redundant Control casts in the length check, remove the unused locals and FindForm calls, and rename a result variable to isOK where it currently reads as err or checkNumeric. That last rename matters because CheckTextBoxLenght returns true when the length is acceptable. One view also has a misnamed textbox local in its txtANZAHL branch that I will rename to match the field. I should search the project for any remaining comparisons against 13 and leftover casts of already-typed controls.

Tests should cover what users see. Pressing Enter in txtANZAHL moves focus to btnPrint when the button exists and is harmless when it does not. A numeric value shorter than the required length is padded with leading zeros, for example 123 becoming 0000000123 at length 10. A non-numeric entry clears the field and produces no padding. A material number containing letters raises the MatNrError toast with the same arguments as before, and a valid one passes without a message.